The Delphi code-model code still returns its empty results through a local empty-enumerable helper, reached as StubEmptyEnumerable.Instance or StubEmptyEnumerable<T>.Instance. Other parts of the product use the shared empty-enumerable singleton in the Elrevia.SCI.VS namespace instead. I want every "nothing to return" path in the Delphi implementation to use that shared source. The child-enumeration code for aggregates, record case sections and record variant sections is one such path, and so is its default fallback. The goal is that these paths no longer depend on the old helper, while callers keep getting an empty, non-null enumerable.

In the child enumeration for Delphi nodes, class, class-record and interface types return their members list when it is non-null. Record case sections return caseOf and record variant sections return fieldList the same way. When the list is null, each branch falls back to StubEmptyEnumerable.Instance, cast to IEnumerable so the ternary has a single type. Any node kind the switch does not handle also ends at StubEmptyEnumerable.Instance. These calls bind to a local StubEmptyEnumerable, and across the Delphi code that name currently resolves through various namespaces, one of them DeepObjects. I want all of them to point at one shared instance.

My plan is to write the fully qualified Elrevia.SCI.VS.StubEmptyEnumerable.GetInstance at each call site. I'm not adding a using directive, because a bare StubEmptyEnumerable could still bind to the old type through other imports, which would be ambiguous or silently wrong. The IEnumerable cast in the ternaries stays. The generic uses, StubEmptyEnumerable<SciReference>.Instance, live in other files, and I'll turn those into System.Linq.Enumerable.Empty<SciReference>(). The same replacement has to happen in the DCU, DeepObjects and expression files, and the imports that are no longer needed should be dropped there too. I still need to confirm that GetInstance is a static property, not a method, and that it returns something assignable to IEnumerable.

Behaviour should stay the same: an empty, reusable, non-null sequence. A test should walk the children of a class with no members, an empty case section and an empty variant section, plus one unhandled node kind. It should check that each result is non-null and yields nothing.